The main form's code is hard to follow. The background thread used for both optimizing and saving has a name that suggests it only saves. A flag that means "this file was converted from an older version" reads as if it meant something else. Cell types and UI languages are compared against bare numbers, there are leftover unused locals, and a helper's parameter hides a field of the same name. Please tidy this so the names say what they mean, without changing what the form does. One exception: the temperature combo should react only to the user's own selection.

Today one thread field, `_threadSave`, holds the solver thread in both `Optimize()` and the save path. `mnuMain_Cancel_Click` and the form-state code also check it to decide whether work is running. Because the optimize thread lives in a field named for saving, anyone reading the cancel logic will wrongly assume it only stops a save. I'll rename the field to `_workerThread` in every place, including the comments that mention it. The form-state code in another partial file computes `isSaving` from this field and copies it into a redundant `isBusy`, so that file changes too. While I'm in the save path, I'll drop the `_threadSave = null` that comes right before the field is reassigned. That assignment does nothing.

`IsNewVersion` is set to true only after an old mdata file is deleted during a version conversion. It is then checked to skip the degradation warning. I'll rename it `IsVersionConverted` and update its doc comment. Every reference has to follow, both in this file and in the declaring partial file. The static property's other readers still need a look.

The magic numbers are next. `cellType == 0` becomes a comparison against `FELinearElement.CellType.LINEAR_QUAD`. The same test in the form-state code changes the same way, so the Abaqus harness check and the curve button stay consistent. This only keeps behaviour if `LINEAR_QUAD` really has the value 0, so I need to confirm that in the enum. The help-page switch on LCIDs 1031, 1041 and 2052 gets the same treatment with `Language.DEU`, `JPN` and `CHS`. Those members must map to exactly those LCIDs, or the German, Japanese and Chinese users will silently get the default page.

The rest is local cleanup that doesn't change behaviour. `limit` and `display` in the progress loop are never used, so they go. The `f`/`w` temporaries collapse into `sum`, and `temp` becomes `weave`. `hasFactors` becomes `hasFatigueData`, because it tracks `FatigueSN`. `uv` becomes `units`. In `resetMaterialType`, the parameter currently hides `_material`, and the comment explains that trap. Renaming the parameter to `material` removes the trap, so the comment can go, and the method still changes only the object passed in. The explicit `(QuateRia.Variation)` cast on `Lamina.A33 = 0.0` should be unnecessary if `Variation` has an implicit conversion from double, which I'll verify before relying on it. In the companion file, `txtFillTwoVolumeFraction` is a typo and gets renamed everywhere.

The one intended behaviour change is on the temperature combo. The handler runs on SelectedIndexChanged, which also fires when code changes the index, for example while `DataBind()` repopulates the list. That probably re-assigns `CurrentEnviron` at moments the user never chose. Moving it to SelectionChangeCommitted limits it to the user's own picks. The designer wiring has to be updated with it. Otherwise the designer still names the old method and the form fails to compile. I also need to check whether any code path depended on the programmatic firing to keep `CurrentEnviron` in sync.

For tests, I want the cancel path to still find and stop a running optimize thread, and the save path to still wait on its own thread. Opening and converting an old file should still skip the warning exactly as before. The Abaqus error should fire for the linear-quad cell type with NHarness above 1 and no Abaqus version. Each of the three languages should reach its own help page. Choosing a temperature by hand should update the environment, and rebinding the form should not change it on its own.